When the app asks to connect through a query, for example "connect to a server in country X" without picking a specific server, the connection handler ignores the query. It connects to whatever server comes first in the kept server list. Choosing a country or city in the UI can therefore connect the user somewhere else entirely. The request should honour the country or city it names and connect to a server in that place. A plain quick connect with no location should keep taking the first server overall.

Today `VpnConnectionRequestHandler.Connect` uses `DirectServerToConnect` when one is given. Otherwise it takes `FirstOrDefault()` of `_cachedServers.Servers()` and never looks at `parameters.Query`. The doc comment gives the reason: the kept server list holds no location or load to rank by. `ServerDescription` carries only an `Id` and the connect info, so there is nothing to match a country or city against. The fix has two parts. First, `ServerDescription` gets nullable `CountryId` and `CityId`. Then the handler picks the first server whose country and city match the query, treating a null query, or a null field in it, as "any".

I am not adding ranking by load or anything smarter, because the list still holds no load. "First match" keeps the old behaviour for queries with no location and stays simple. If nothing matches, the handler still logs a warning and returns. It should not fall back to an arbitrary server in the wrong country, so the warning text should change to say there is no server for the request, not that the list is empty. Servers whose `CountryId` is null never match a country query. That seems right, but whatever fills the cached list probably needs a look to make sure it sets the new fields.

In `ConnectionTests`, the fake service should return a second server, nl1.example with country 2. The `Server` helper then needs a country parameter that defaults to 1. The test should then run a direct connect to us9.example, a query for country 2 that must pick nl1.example, and a quick connect that must still pick de1.example. A disconnect follows. The expected call sequence grows to four entries, and the waits move to counts of 3 and 4.